Several play-test classes each carry their own private copies of the same small helpers: reading an object's animator state name, checking whether an audio clip was started, clicking a command-panel button by symbol name, clicking on Thomas, and asserting that no exception was logged (with the debug log as the failure message). The copies have drifted in naming and form, so each new test file has to copy them again. These helpers should be shared by every play test, so the tests read the same way, a fix to one helper reaches all of them, and new tests can use them without copying.

Today the panel test class defines five private statics: `State` returns the `CurrentStateName` of a component's `Animator`. `Heard` checks `AudioSource.Started` for an entry starting with the clip name plus a space. `NoExceptions` asserts `Play.NoExceptions` with the joined `Debug.Lines` as the message. `ClickCommand` finds the `CommandPanelButton` whose `_commandName` matches and clicks its position. The test also clicks Thomas inline at his position offset by -0.5 on y. The rule-round tests hold the same `Heard`, a `Command` that is the same as `ClickCommand` under another name, and a `ClickThomas` with the same offset. The caravan tests hold another `State` and repeat the `Play.NoExceptions` assertion with the log message inline.

These are one set of helpers written several times. Nothing ties them to a single fixture. Each one works only through the scene, the animator, the fake `AudioSource.Started` list, or the debug log. So they belong on the shared `Play` driver, next to `Click`, `Drag`, `Until` and `Thomas`. I'll add `Play.ClickThomas`, `Play.ClickCommand`, `Play.State`, `Play.Heard` and `Play.AssertNoExceptions`, with bodies identical to the local copies. That way no test changes its behaviour, only where the helper lives.

For the exception check I am replacing the `Play.NoExceptions` property with a method that asserts directly. Every caller already wrapped that property in `Assert.True(..., string.Join("\n", Debug.Lines))`. Putting the assertion inside `Play` means nobody can forget the log message, and the failure output stays the same. The helper calls `Xunit.Assert.False` on "any line starting with Exception", which is the same condition negated. I use the full `Xunit.Assert` name because `Play` is not itself a test class. I could keep the property as well, but then there are two ways to do one thing. Removing it makes the compiler find every caller. Some callers may be in files I'm not editing now, so I'll build the whole test project and move any leftovers over.

In this file I'll drop `State`, `Heard` and `ClickCommand`, and use the `Play` versions. The inline Thomas click becomes `Play.ClickThomas()`. The doc comment on that helper records why the offset is there: pieces may stand over his head, so the click goes to his lower half. I'll keep `Near`, since it is only a geometry comparison. The local `NoExceptions` can stay as a thin forward to `Play.AssertNoExceptions()`, but the test bodies call `Play.AssertNoExceptions()` directly, so the forward is probably dead and can go later. The rule-round and caravan files get the same treatment: their `Heard`, `Command`, `ClickThomas` and `State` go, and calls become `Play.*`.

A few edge cases to watch. `Heard` keeps the trailing space in its match, so "stop-before-owl-01" does not match "stop-before-owl-010". Callers that pass a partial prefix still depend on that. `ClickCommand` still uses `First`, so a missing button fails with a sequence error rather than a clear message. That is unchanged, and I'm leaving it. `State` still requires an `Animator` on the component. The rule-round file also reads the balloon's state with a longhand `GetComponent<Animator>` call, which could be tidied up but doesn't have to be.

No new test is needed, because the existing play tests cover these helpers: the owl, mole, dovecote, rule A and caravan tests all pass through them. The check is that every test still passes unchanged after the move. It is also worth confirming once, by forcing an exception, that `AssertNoExceptions` still fails and shows the log.